Every warehouse built in the game has the same fixed capacity, and item spoilage inside it is not adjusted at all. Capacity and expiration rate should come from the warehouse item's own data. That way different warehouse items can store different amounts and preserve goods differently.

Right now WarehouseTrigger has a public WeightLimit field that defaults to 100000. When it is set up from an item, it copies PrefabName and ItemID, creates a new ItemsStorage, and assigns that inspector value as the storage's weight limit. The item itself is never asked for capacity. ItemsStorage.ExpirationRateMultiplicator is not set there either, so every warehouse behaves the same no matter which item it was built from.

I'll drop the serialized field and read WeightLimit and ExpirationRateMultiplicator from the item, cast to WarehouseItem. That keeps the data with the item definitions, next to the new Warehouse item ID, instead of in prefab settings. The cast assumes only WarehouseItem instances reach this trigger, which I should confirm. WarehouseItem also needs these two fields, filled in by the data tooling. A test should build a warehouse and check that its storage limit and its expiration multiplier match the item's values.